The ImGearARTLine helpers that compute line-head and line-end points go by a scatter of names across the annotation code. Some are descriptive but inconsistent, and some, like FE and CE, are unclear. Callers, including demo code, have to guess which one to use. I want one consistent, descriptive name for this head-point calculation everywhere, with rendering and bounds unchanged.

In this mark's GetRenderBounds I build three segments, for start, head and end, by calling ImGearARTLine.GetLinePoints with displayProcessingData, a pair of points, angle 0, length 0 and ImGearARTLineHeadType.NONE. I then concatenate the results into one point array to measure the bounds. The same kind of head and end-point calculation is reached elsewhere under other names: FE and CE in the ruler code, RotateLinePoints in the cap drawing, CalculateLineEnds in the demos, and GetPolyHeadBoundingPts for polylines. The naming drift is the whole problem. The math itself is not in question.

I am moving every caller onto GetHeadPoints, with overloads taking either a display/DPI context plus two points, angle, length and head type, or a point array, angle, index and length. I am not keeping the old names as aliases. Leaving several names for one operation is exactly what causes the confusion. Whether outside callers depend on the old names still needs a look. Here the arguments stay identical, so the zero-length NONE segments should produce the same points as before. DrawLineHead becomes DrawHead in the polyline code as part of the same cleanup. A test should pin down that GetRenderBounds, and the ruler and polyline bounds, return the same rectangles as before the rename.